The window tests for customers, products and invoices create each form directly and show it as a standalone window. Real users never do this. They open these windows as MDI children of MainForm, through its toolbar buttons or menu items. Because of this gap, the tests miss problems that appear only along real paths: a window reopened after being closed, a second window opened after another, or a failed save followed by further editing. The customer tests should open their window the way a user does. They should also cover cancelling an edit after a failed save and after a successful one.

Right now each test in the customer window class builds frmMntClientes with New and passes it to Muestra. Muestra calls Show and pumps events. So the form is never an MDI child of MainForm, and the MainForm code that reacts to ToolClientes or ClientesToolStripMenuItem is never run. Any state MainForm sets up or shares when it opens a child goes untested. These tests can pass while the program fails for a user who reaches the window through the menu.

I want one helper that opens a window the way the user does. It clicks the given ToolStripItem with PerformClick, pumps events, and returns the single MDI child of the requested type from principal.MdiChildren. Each test then shows a MainForm inside its Using block, next to Mensajes, and gets its frmMntClientes from that helper. Disposing MainForm should take its children with it, though I still need to check that. Across the tests I alternate between ToolClientes and ClientesToolStripMenuItem so both entry points get exercised. A cheaper option would be to set MdiParent by hand on a form the test creates, but that skips MainForm's own opening logic, and that logic is exactly what I want covered.

The edit test grows into a sequence. First it starts a new customer and saves it empty. That must produce exactly one message, which the test clears before cancelling. After that the existing edit, cancel and save flow has to run cleanly, which shows that a rejected save leaves no stale edit state behind. At the end the test edits "Anabel" to "Anita" and cancels, and the text box has to show "Anabel" again. That checks that cancel rolls back to the last saved values and not to the values from before the save. Since the test now covers more, I rename it to Clientes_TrasUnGrabarFallido_EditarCancelarYGrabar.

The same approach probably belongs in the product and invoice tests, including a product window that is closed and reopened. Reopening after close is an edge case, because a cached or disposed instance could come back from MdiChildren or fail to show. Single also fails loudly if a click opens two instances, or opens none. What the customer tests must pin down is the sorted list ("Ana", "Zoe"), the saved name in the database, the rolled-back text after cancel, and an empty m.Textos wherever no message is expected.